The page for picking group users, used to add either members or admins to a group, is out of step with the new group screens (create group, group members, group invites). Those screens open it with the admin-picking mode under the name the search type now uses, GroupAdmins, while this page still checks for the old NonAdmins value and imports the old groups namespace. Wanted: the page builds against the current search type and still behaves the same way. Asked for admins, it shows the "AddGroupAdmins" title, lists members who are not yet admins, and sends the admin invite. Otherwise it adds members.

Today the view model reads a GroupUserSearchType from the navigation parameters in OnNavigatedTo and branches on it in three places. When the value is NonAdmins it sets the title to the translated "AddGroupAdmins", loads people through GetGroupNonAdminsAsync, and on save calls InviteAdminsToGroupAsync. Any other value gets the member title, the member load and InviteMembersToGroupAsync. The type currently comes in through the Loop.Core.Groups import.

The search type now probably lives alongside the other social group types that this file already imports. Its admin-picking value is named GroupAdmins, after what the caller is adding rather than whom the list shows. Callers such as CreateGroupViewModel, which has an add-users command typed on GroupUserSearchType, will pass that value. So I drop the stale Loop.Core.Groups import and compare against GroupAdmins in all three branches. I could keep the old name through a shim or alias, but that would leave two names for one meaning. Renaming at the comparison sites is smaller and clearer. The comments explaining that this mode picks from members who are not yet admins stay, reworded for the new name. The service calls stay the same: GetGroupNonAdminsAsync is still the right query for this mode.

I also add an alias so that AutomationProperties in this file resolves to Loop.App.Utilities.AutomationProperties. Xamarin.Forms has a type of the same name, and the bare name is probably ambiguous or resolving to the wrong one. The alias removes the guesswork without touching every use.

All three branches have to agree. If one is missed, the page could be titled for admins while sending member invites. I still need to check that every other caller and page passing this parameter uses the new value, and that the default enum value is the members mode. A test should navigate in with GroupAdmins and with the members value, then assert three things: the title key, which service load method runs, and which invite method the save calls.